The residual-by-item screen tells item header rows apart from document rows by comparing TipoRecord with a bare 1. The same literal shows up in the selection handler, in the routine that builds the display order, and in the row view model. Other values, such as 3 for an item's last row, are also written as plain numbers. A reader can't tell what 1 means without reading the comments, and a typo in one place would quietly misclassify rows. The item-header checks should name what they mean, and the screen should behave exactly as it does today.

Right now a row with TipoRecord 1 is an item header. The selection handler skips LoadRigheDocumento for such rows. The ordering routine picks headers with TipoRecord == 1, sorts them by descending ValoreQuantitaResidua[0], and follows each one with its rows where TipoRecord != 1 and art.CodiceInterno matches, ordered by DataConsegna. The row view model sets IsGestioneArticolo from TipoRecord == 1 and sets IsGestioneDocumento to its negation. All of this hangs on one unnamed literal, repeated in several places.

I'll compare against the ArticoloRaggruppato member of TipoRecordXListaArticoliRaggruppati, cast to int, because TipoRecord stays an int property. Retyping TipoRecord as the enum would be cleaner, but that reaches into the data model and whatever fills it, and that is a wider change than I want here. The comparisons keep their exact shape: != stays !=, == stays ==. Any non-header value, including 3 and anything unexpected, still counts as a document row. The comments that say "TipoRecord 1" stay true as long as ArticoloRaggruppato is 1, so I have to confirm that member's value. The statement-of-account screen gets the same treatment at the same time, with TipoVisualizzazione 0 and 1 becoming Riga and Saldo. The code that assigns TipoRecord 3 to the last row of each block keeps its literal in this pass. It's worth a look later, along with any other uses of the bare numbers that I haven't replaced yet.

Behaviour must not change. A test should check that headers still load no detail, that the ordering routine still produces a header followed by its date-ordered rows, and that IsGestioneArticolo and IsGestioneDocumento are still opposite for values 1, 3 and something else. The existing hazard stays in place: a header with no matching rows makes Last() throw. This change neither touches that nor hides it.